Quick-loading a save that cannot be read currently ends the game and sends the player to the Home screen, logging a "Save unreadable" error. That catch-all response hides the real exception behind a generic quit. Load failures should surface as the actual exception instead.

Today the load path in SGame first checks whether the save exists, logging "No save to load" and returning if it does not. Otherwise it wraps LoadGameFile in a try/catch that logs "Save unreadable", calls QuitGame and activates SScreenHome. That catch takes every Exception, so a genuine bug in the load code looks the same as a truncated file and gets turned into a quiet trip to Home. I am folding LoadGameFile back into the caller without the try/catch, so CleanGame and the stream reading run directly and any exception propagates. The missing-file early return stays as it is. The cost is the one the old comment names: a throw after CleanGame can leave a half-cleared game. Whether anything upstream should handle that still needs a look, and I am not claiming it is fine.

For tests, the FlowRuleTests case that wrote a bogus gzip header and expected Home plus a single "Save unreadable" error no longer matches any behaviour. I am cutting that half and renaming the test AMissingSaveLeavesTheGameAsItWas. It still pins that F8 with no save keeps the game playing, with the iron count and player position unchanged.